On several handheld inbound and stock screens, the bold field captions to the left of the inputs are cut off at the bottom. Examples are the partner caption 반품처 or 입고처, 작업번호, 상품바코드, 상품코드, 검수수량, 생산일자, 로케이션 and 일자/수량. These labels use 9pt bold 새굴림, and their height is only 12 or 13 pixels, which is too short for the glyphs on the device. Operators cannot always read which field they are scanning into. All of these captions should show their full text, with no change to where they sit or how they line up.

In this form's designer code, each caption label gets a fixed Size, a 9pt bold 새굴림 font, and TopRight text alignment. label2 (반품처) is 56 by 12, lblWorkNo is 63 by 13, lblEaQty is 56 by 12, lblItemCd is 69 by 12, and lblITEM_BARCODE is 69 by 13. The labels probably don't size themselves to their text on this platform, so whatever height is set in the designer is all the glyphs get. At 12 or 13 pixels, the bottom of the bold Hangul is clipped, which is why the captions look cut off.

The simplest fix is to raise each affected label's height to 15. Width, Location, Font and TextAlign all stay as they are. Because TopRight alignment anchors the text at the top, the visible top edge doesn't move, and the extra pixels only go downward. I could shrink the font or switch to a lighter style instead. That would keep the old heights, but it would also change how the captions look next to labels on other screens. A taller box is the less invasive choice. Using one value, 15, for every label also ends the 12 versus 13 inconsistency, so the captions clip the same way or, I hope, not at all.

The risk is overlap. Each label grows by 2 or 3 pixels, so I need to check that nothing sits directly underneath. In this form the label tops are 43, 70, 97, 136 and 186, so a 15-pixel height leaves plenty of room between them. The input controls beside them still need a look to be sure nothing tucks under a label's new bottom edge. Width is left alone, so the longest captions such as 상품바코드 still depend on their existing 69-pixel width. If those are also tight horizontally, that is a separate problem.

The same pattern appears in other inbound and stock screens, including lblEaQty, lblMadeDate, lblLoc, lblToLoc, lblFromLoc and lblItemCd, so those forms need the same height change to stay consistent. This is designer-generated UI with no logic, so there is nothing to unit test. The check is visual: open each screen on the target device, or an emulator at the same DPI, and confirm every caption shows its full text without covering the neighbouring inputs.